When two level objects sit back to back in the level XML with no whitespace between them, the second one is silently skipped at load time, so it never appears in the game. Every object element in the level file should be loaded, however the file is formatted.

The loader walks the XML with a plain `while (reader.Read())` loop. For object elements it calls `reader.ReadOuterXml()`, which consumes the whole element and leaves the reader on the node right after it. The loop then calls `Read()` again, which steps past that node. If there is whitespace between elements, only the whitespace node is lost. If the next sibling follows directly, that element's start tag is what gets skipped, and the object is never passed to `factory.TryParse`.

I'd rather not rewrite this loop around `ReadToFollowing` or move to an XDocument, because the level-element handling and the parse table would need reworking too. A flag is enough: set `advanced` after `ReadOuterXml`, and have the loop condition skip `Read()` once when the flag is set, clearing it at the top of each pass. The existing `IsStartElement` check then runs on the already-positioned node. A test should load minified XML with adjacent sibling objects and check that every one is created. It should also check that a file with whitespace between elements loads the same objects as before.